Several SPREAD element paths in the form are broken. The heat pipe toolbar button does nothing. A heater bus's properties never appear when one is selected. Heaters do not record their bus, resistance, mass, cost or TRL, and two software control methods are never stored. Heater buses lack mass, cost and TRL entries. Coatings show reflectance values in the specular transmittance rows. Double-clicking a component link does not assign requirement handles. The goal is for every element to be added through its dialog, displayed correctly, and saved and reloaded unchanged.

The shared add handler, `AddRequirement_Click`, dispatches on `sender.Name`. Its own comment says each case string must equal the button's designer Name. The heat pipe case reads "AddHeatPipe", and the handler's `Handles` list has no `AddHeatpipe.Click` at all, so the heat pipe button never reaches it. I'll wire `AddHeatpipe.Click` and spell the case to match. The same list also includes `AddHeaterBus.Click` and `AddHeater.Click`, and I'm taking those out. My reading is that those two buttons are dispatched another way, probably through the toolbar's item handling, so also listing them here would run the add path twice. I still need to confirm where they land before removing them. The `AddHeaterBus` case itself can stay.

In the property display, the heater bus branch is keyed on "HeaterCircuit". Everywhere else the kind is "HeaterBus", which is what `AddOrModifyObject` receives, so the branch never matches and a selected bus shows nothing. I'll rename the case. The coating branch shows four specular transmittance rows, and each one reads the matching `PercentSpecularReflection` list. They should read the `PercentSpecularTransmission` lists instead, for BOL and EOL and for solar and IR.

The save paths are the larger issue. Each element keeps parallel lists indexed by `DateModified.Count - 1`. The display code and the session writer assume every list has an entry at that index. The heater bus save adds voltages and `AlwaysEnabled` but no `Mass`, `Cost` or `TRL`. The circuit form has no boxes for those, so I'll add 0, 0 and 9, matching the defaults the session reader uses. That way a bus written and read back compares equal. The heater save is missing `HeaterBus`, `ResistanceInOhms`, `Mass`, `Cost` and `TRL`. The last four come straight from the input form's Resistance, Mass, Cost and TRL boxes.

The heater's bus comes from the tree. If the selected node's parent is the "Heater Bus" category, the selected node is the bus itself; otherwise I take the parent's text. One edge case: if `SelectedNode` is a top-level node, `Parent` is Nothing and the expression throws. The add button is presumably only usable under a bus, but that needs a look. In the control method `Select Case`, two strings don't match the combobox text. "Software Thermostat" should be "Software Thermostatic" and "Software P" should be "Software Proportional". As written, picking either one adds no `ControlMethod` entry, which breaks the list alignment again.

`ComponentLinks_CellDoubleClick` takes `DataGridViewCellEventArgs` but handles the grid's plain `DoubleClick`. That event doesn't carry that argument type, so `e.RowIndex` can't be trusted. I'll move it to `CellDoubleClick`. Inside, the check reads `Cells(2)` against the misspelling "Requirment". It should compare `Cells(1)` with "Requirement", which I take to be the column holding the link type, so the requirements-handle branch is actually reachable.

For tests, the new SPREAD test class drives the real window. It uses a timer that fills and closes each modal dialog, then presses the toolbar buttons. It should add a requirement, coating, radiator, heat pipe, heater bus and heater through their buttons. Then it should save the session with `WriteToSession`, load it back, and require the tree text and every element's property rows to match. That pins down the heat pipe wiring, the full heater and bus lists, and the control method storage. It should also assert that a coating's specular transmittance row shows the transmission value and not the reflection value, that a heater under "Heater Bus A" records that bus, and that each add button creates exactly one element.